The rebar-notation types in the UtilityBeam namespace go by descriptive names: Junction for the grade, PatternSyntax for the diameter, RebarSpec for the grade-plus-diameter pair, and RebarSpec2 for the pair with spacing. Elsewhere the code, its regex group names and its member names all use the JB / ZJ / JB_ZJ vocabulary, so the two naming schemes are confusing to read. Rename these types to JB, ZJ, JB_ZJ and JB_ZJ_JJ everywhere they are used. Nothing should behave differently.

LayerKey stores a grade (JunctionId), a section or diameter (SectionId) and a Tier byte. It builds KeyFormat from Junction.Exp and PatternSyntax.Exp, gives back a RebarSpec through Pair, and reads itself with ReadObject<Junction> and ReadObject<PatternSyntax>. The surrounding code already talks in JB/ZJ terms. There are the .JB and .ZJ members on the pair type, the "JB" and "ZJ" regex groups in the token parser, local variables named JB and ZJ, and a JointBond.Extract pattern string named JB_ZJ_JJ. The descriptive type names are the odd ones out, so I'm renaming the types to match that vocabulary rather than the other way round, which would touch far more places.

This is a pure rename. I keep the field names JunctionId and SectionId, the cast (ZJ)0 in ToString, the read order grade, section, then Tier byte, and the regex text, so file loading and key parsing stay the same. The other files have to follow: the bar class uses BarSize, GetSize and Extract calls, JointBond uses First/Second, ReadObject and _25_14, and the property wrappers call JB.Replace. In the token loop the locals JB and ZJ now share names with the types in casts like (JB)match.Groups["JB"].Value, which probably resolves to the type inside the cast, but I'll confirm it compiles. A test should round-trip a LayerKey through Write/Read, and check that ToString gives "" when the section is zero and the grade plus section text otherwise.